The report service class RepRecInterFaceMethod is split across several files, each carrying its own private copies of SQL quoting and ID-list helpers with slightly different rules. The class should be treated as one type, with the helpers defined once and behaving consistently.

This file declares its own private static SqlIdList and SqlText. SqlIdList splits on commas, drops empty entries, trims each part and rewrites it through AppGlobal.StrToLong, so "1,,2" becomes "1,2". SqlText doubles single quotes and turns null into an empty string. Other files that also define RepRecInterFaceMethod are becoming partial declarations. Once they merge into one type, same-named private helpers such as SqlIdList and SqlText clash. The copies also differ: some return null unchanged, and some filter characters instead of parsing, so "12, 5;7" becomes "12,57". I am removing this file's copies rather than renaming them. Renaming would keep several divergent versions alive.

Callers here still use SqlIdList and SqlText, so I need to check that a single shared definition exists elsewhere in the partial class. Its null handling and empty-entry handling should match what these callers expect. The AppInterface, GlobalLog and DBConstDefine usings were probably only needed by the removed helpers, but I need to confirm the file still builds without them. A test should check that quotes are doubled, that null gives an empty literal, and how "1,,2" and a non-numeric entry come out of the ID list.